When MESSAGE is called with a default button, the dialog sometimes puts the focus on the wrong button. With Yes/No/Cancel and BUTTON:Cancel as default, No gets the focus. With Retry/Cancel and BUTTON:Retry as default, Cancel gets the focus. A user who presses Enter then picks an answer the program never meant to suggest, which can do real harm on a "Save?" or "Disk not ready" prompt. The default button passed to MESSAGE should always be the one that has the focus, whatever set of buttons is shown.

Today GetDefaultButton maps each BUTTON: value to a fixed position. Values 1, 2 and 8 give Button1. Values 4, 16 and 64 give Button2. Value 32 gives Button3. That table only works for some button sets. The position of a button in the MessageBox depends on which other buttons are shown. Cancel is second in OK/Cancel but third in Yes/No/Cancel. Retry is first in Retry/Cancel but second in Abort/Retry/Ignore. So no fixed value-to-position table can be right for every set.

The buttons appear in the order of their BUTTON: values. So the default's position is simply the number of shown buttons whose value is lower than the default's. I pass the buttons mask (iButtons) into GetDefaultButton and count the set bits below defaultButton. A count of 0 gives Button1, 1 gives Button2, and anything higher gives Button3. I could extend the old table with cases keyed on the button set, but that means listing every combination GetButton accepts, and it would drift if that list changes. Because the loop stops below the default value, a help bit above 64 in the mask is never counted. An unknown defaultButton still throws the same ArgumentException. If the default is not among the shown buttons, the count still yields a position, probably a harmless one; I leave validation as it is.

All three MessageBox.Show calls must pass iButtons, both with and without an owner window. The test helper needs optional buttons and default arguments, plus a way to click the focused button the way Enter does. The tests should pin down Yes/No/Cancel ("70") with default 64 returning 64, and Retry/Cancel ("80") with default 16 returning 16. Those are exactly the two cases the old table got wrong.